Comments store their timestamps wrongly whenever the incoming time carries a non-zero offset. The comment time and the last-shared time are written to columns meant to hold UTC, but today they get the wall-clock part of the offset value unchanged. A comment made at 10:00+02:00 ends up recorded as 10:00 UTC, two hours off. Queries by time range, ordering, and anything that compares the UTC columns then give the wrong results. The UTC columns should hold the true UTC instant for every input offset, on both the insert and the update paths.

In the comment repository, the upsert code binds each timestamp twice. It binds a local value, computed with ToLocalTime().DateTime, and a value for the column whose parameter name ends in Utc: @DateTimeUtc, and @LastSharedDateTimeUtc for SharedTime. For the UTC parameters it uses DateTimeOffset.DateTime, which is the clock reading with the offset dropped, not the instant converted to UTC. So the value is correct only when the caller happens to send a zero offset. Any other offset shifts the stored UTC value by that offset.

The fix is to bind UtcDateTime in those places: the shared-time parameter in the first block and, in the second block, both the comment DateTime parameter and the shared-time parameter. The local columns already convert through ToLocalTime, so I leave them alone. I considered normalising the offset higher up, before the repository, but the repository is where the column meaning is known, and the sibling local parameters already convert right there. Converting at the binding point is consistent and covers every caller. UtcDateTime returns a DateTime of kind Utc, which DateTime2 accepts, and the kind carries no further weight. I still need to check whether the read path reconstructs a DateTimeOffset from the UTC column, and whether any other repository binds UTC columns with .DateTime the same way.

The new CommentContentTests use the At helper, which builds values with TimeSpan.Zero. With a zero offset, .DateTime and .UtcDateTime give the same result, so those tests would not expose this bug. A test should create a comment whose DateTime and SharedTime have a non-zero offset. It should then check that the stored UTC values equal the converted instant, for example by listing the comment within a UTC window that only the correct value falls into. Both the insert path and the update path should be covered.